While the customization screen is sliding between the cockpit and car views, the back button can still be clicked. That starts a fade or exit on top of panels that are only partly moved, which leaves the UI in a broken in-between state. Back should be ignored until the switch has finished, the same way a second switch click already is.

Right now SwitchCustomization turns off switchButton's interactable flag at the start. It turns it back on in the OnComplete of the second panel tween, either cockpitPanel or carPanel depending on the direction. backButton is never touched, so a back click during the switch runs its fade and exit logic while the models and panels are still moving. I'll use the same guard for backButton that switchButton already has: disable it next to the switch button and re-enable it in both OnComplete callbacks. It has to go in both branches of the isCarSelecting check, or one direction would leave the back button stuck disabled. I could add a shared "transitioning" flag and check it inside the back handler. But the code already relies on interactable, and turning the button off also gives the player a visible cue, so that is the simpler choice. I'll update the comment to cover both buttons.

The switch test should check that both buttons are non-interactable right after the switch click. It should then click switch and back mid-transition, and confirm the view still ends up in car selection with wobble on and isInGame false. After the wait, both buttons should be interactable again.